The doc comments in the MEP code cite internal process documents: section numbers of CLAUDE.md, hardware.md and "iteration 5.4". A reader of the code can't follow those references. Each comment should stand on its own and still say what the code does and why.

The summary on IRouter points to "CLAUDE.md §14" for the idea that routers come from the open world, where a new service registers a class. The summary on ILayingRules cites "CLAUDE.md §3.A, §6" after explaining that a run which can't honour its rule is not redrawn: Breaks reports it and the caller flags it. The sentences already carry the meaning. The parenthetical citations add only a pointer into a document tied to one workflow, which goes stale as that document is renumbered.

I'll drop the citations and keep the prose as it is, rather than inlining what those sections say. The comments already state the rule. The same cleanup runs across the fan schedules and cable carriers, so the style stays consistent. I need to watch punctuation where a trailing parenthetical was the sentence's end. Nothing here changes behaviour, so there is nothing to test beyond the build still passing.